The cave transition test checks the train's spawn position against a fixed point one unit behind the first placed node's origin. That no longer matches where the train actually spawns, which depends on the node's box collider. The assertion should follow the real spawn point so the test fails only on genuine regressions.

Right now the test takes the first node of the next cave generator, `next.PlacedNodes[0][0]`, and expects the train to sit within 0.5 of `start.transform.TransformPoint(0f, 0f, -1f)`. That is a point in the node's local space, one unit back along z from its pivot. The spawn logic probably places the train relative to the start node's `BoxCollider` center, lowered by 3 and set back by 1 along z. When the collider center is not at the pivot, the expected point drifts away from where the train really is.

I'll build the expected point from `start.GetComponent<BoxCollider>().center` plus (0, -3, -1) in local space, then run it through `TransformPoint`, so rotation and scale are still handled. I still need to check the spawn code to confirm those offsets. The other checks stay as they are: the player within 2 of the train, the generator being new, and the music clip matching `music.CaveZone[2]`. The test should pin the train to that collider-relative point within 0.5.